Some local variable names in the exception tool no longer say what they hold. In the reader, the joined TORDEREL path is called `bla`, and the CSV reader builds its result in a `DataTable` named `a`. In the entry point, the first command-line argument (where results go) sits in `writeCSV`, and the third (where scanning starts) sits in a variable called `resultDirectory`. That last name says the opposite of what it holds. I want these names to match their meaning so the argument order and data flow can be read without tracing every use. Behaviour must not change.

In the reader, the path built by `Path.Combine(domainDir, AppDatapfad, "TORDEREL")` is stored in `bla` and then passed to `RecursiveWalkDirectories`. The CSV `Read` method builds its columns and rows in a `DataTable` named `a`. It adds either named or unnamed columns from the first line. If there are fewer than 15 columns it appends one more. Then it fills the rows and returns the table. Neither name tells a reader anything. I'll rename them `torderelDir` and `table`. The logic stays the same: the same header handling, the same 15-column check, the same "Exceptionlog" column name. The comment about `Path.Combine` needing a relative `AppDatapfad` still holds after the rename.

The entry point is worse, because there the name is actually misleading. `args[0]` goes into `writeCSV` and is passed to `Write.wrote`. `args[2]` goes into `resultDirectory` and is passed to `Reade.Read`, which per the comment scans every user profile when it is empty. So the variable named "result" is really the start of the scan. I'll rename `args[2]` to `startDirectory` and `args[0]` to `resultDirectory`. Doing it that way round is what makes the code read correctly. Both keep the empty-string default, and the argument positions do not change, so existing callers are unaffected. The handling of `args[1]` for `CopyExceptionLogs` is untouched.

Because these are renames of locals only, no public signature changes and nothing outside these methods needs editing. The only risk is a missed use in the swapped pair in the entry point. The compiler won't catch that mix-up, because `resultDirectory` exists before and after. So I'll check that `Reade.Read` receives `args[2]` and `Write.wrote` receives `args[0]`. A regression test should run the tool with three arguments and confirm two things: the scan starts at the third argument, and the output lands in the first.